The Android layer option dialogs, and several other screens, carry redundant explicit casts, for example casting an adapter to IListAdapter, which clutter the code and raise compiler or analyzer warnings. Remove these no-op casts so the code reads cleanly, with behaviour unchanged.

In the coverage layer options dialog, the adaptor is a CoverageLayerOptionsAdaptor, which is probably already a list adapter. That means casting it to IListAdapter before handing it to ActivityHelper.HookUpListView does nothing. The same pattern turns up in the imageries dialog. Elsewhere the code casts Activity to Activity, casts "" to string, casts the result of FindViewById<Button> to Button, and casts GetSessionFieldDetails to FieldDetailViewModel. That last one is probably already typed that way, but I should check its return type. All of these are identity or upcast conversions, so taking them out changes only how the code reads.

I am deleting the casts rather than suppressing the warning, because the casts hide nothing. One edge case: if a cast selects a particular overload of HookUpListView or HookUpSpinnerWithItems, removing it could change which overload binds. I need to check that overload resolution stays the same, or at minimum that the build still succeeds. A test should confirm that the list still populates, that the choice mode is single, and that the preselected row is still checked.